When a pupil reads a grammar explanation in the library, the synthesis page of accessed explanations and themes never lists it. The only grammar point that appears there in our site tests is one the fixture writes straight into the accessed-notions table. Real reading leaves nothing behind, so a pupil's synthesis misses explanations they actually consulted. Reading a grammar point should record it as an accessed explanation, so it shows up in "ExplanationsAndThemes". The site test should prove this by reading a grammar point through the library, not by planting the row.

The synthesis tests prepare the pupil's tracking with raw SQL that imitates what DaActivity and DaWorkingSession write when activities are worked. Two rows go into t_tracking_notions: an "Explanation" notion for the sample grammar point and a "Thematic" notion for the sample theme. Clear() later deletes exactly those two rows by their fixed tracking_notionID values. The assertion that "(en-GB) Sample grammar point" appears on ExplanationsAndThemes.aspx therefore passes only because the fixture supplies the row. Nothing the pupil does in the library produces it.

The cause sits in the activity business process. When a sub-activity's user production is added, the tracking activity is updated and the session is refreshed. No accessed notion is written, even when the sub-activity is a SubActivityGrammarExplanation. I am adding that there. Right after AddUserProduction, if TSubActivity is SubActivityGrammarExplanation, I call DaActivityFactory.CreateFactory().AddAccessedNotion with the tracking activity id, NotionType.Explanation, the navigation context's mode and the sub-activity id. I record it at the point where the read is already being tracked, keyed on the sub-activity type. I do not have the synthesis page infer consulted explanations from other tracking. The synthesis already reads accessed notions, so feeding that table keeps a single source for the page.

The test then has to exercise this path. I drop the planted Explanation insert and keep the Thematic one, because themes are not part of this change. The class summary changes from "an accessed grammar explanation" to "an accessed theme". In the free-mode test I load TellMeMore/Library/Library.aspx?library=grammar and pull its sub-activities with SiteClient.SubActivities. I pick the single one carrying the "grammarPointListsEevntName" key, which is spelled that way as the page exposes it. Then I send a callback with its environment, processorType, processorAssembly and that event name, with arguments "0", "12" and "". Per the comment I am writing, opening the list this way opens its first point. The existing assertion on the notions page then checks real behaviour. Using Single also pins that the grammar library exposes exactly one such list, and I need System.Linq for it.

Clearing needs more care. The rows are no longer mine to name. The server generates the tracking_notionID, and AddAccessedNotion takes a navigation mode, so it probably also writes a row to j_tracking_notion_navigation_modes. I still need to confirm that in the data access code. Clear() therefore deletes every notion of the pupil's learning project, with a left join that removes any matching navigation-mode rows. The summary on Clear() now mentions accessed notions as well. Without this, each run would leave a grammar notion behind, and reruns or other tests could see stale entries. Deleting by project is broader than before, but the fixture already wipes all of this pupil's Free and Guided tracking on the same principle.

One edge case is repeat reads. A second read of the same point may add another row or update last_access, depending on AddAccessedNotion. The synthesis assertion only checks that the name is listed, so either way passes. That behaviour still deserves a look for duplicate listings. Another is the mode: the notion takes the mode from the navigation context, so a library read is recorded under whatever mode the library runs in.

The test should pin that a grammar explanation read through the library, and nothing else, makes "(en-GB) Sample grammar point" appear among the consulted notions. The theme and the DialogueExpressionWithoutReco entries must still be listed, and the free-mode figures asserted just before must be unchanged by the read.